In the loop that computes upstream and downstream pressures for each pipe section, the local variables are named like lengths (`lReal2`, `lEq1`, `lEq2`). They actually hold head losses, because each is a unit loss multiplied by a length. This misleads anyone who reads or maintains the hydraulic calculation. The names should say what the values are, and the computed results must stay exactly the same.

Inside the loop over `perdaUnitaria`, three doubles are built. One is `perdaUnitaria[i] * lReal[i]` and one is `perdaUnitaria[i] * lEq[i]`; the third is the unit loss times the equivalent length for entry `i + 1`. Each is a pressure or head loss, not a length. Yet the names `lReal2`, `lEq1` and `lEq2` read like lengths, and the "2"/"1" suffixes don't match the index each one uses. That makes expressions like `pReservatorio - dZconn[i] - lEq1` look dimensionally wrong. I'll rename them `perdaReal`, `perdaEq` and `perdaEqSeguinte`, keeping the Portuguese naming used nearby. "Seguinte" marks that the value comes from index `i + 1`.

This is a rename only. The formulas for `PMontanteTrecho` and `PJusanteTrecho` stay the same in both the `i == 0` branch and the `else` branch. The loop bound `perdaUnitaria.Count - 1` is also unchanged, so the `i + 1` access keeps its current range. The variables are local, so nothing outside the loop needs to change. Existing tests on `pMontantes`/`pJusantes` should produce identical values. A regression test comparing those lists for a known multi-section case would confirm behaviour is unchanged.